The check that sends hotels whose code ends in "O" to the "NO" transfer type is written as a clumsy length guard plus a last-character substring compare. The same test is repeated across the transfer-assignment code. It should read plainly as "ends with O", with the same result for every name, including empty ones.

Right now the branch first requires `detailDto.HotelName.Length > 0`, then takes `Substring(Length - 1, 1)` and compares it to "O". The guard is there only so that `Substring` does not fail on an empty name. That makes the intent hard to see, and the comment has to explain it. `EndsWith("O")` says the same thing directly and returns false for an empty string, so the guard can go. An index check on the last character would still need the guard, so I am not using it. `EndsWith(string)` compares using the current culture. For a single uppercase "O" the result is probably the same as before, though an ordinal overload is worth considering. A null `HotelName` already throws today, and this does not change that. I also update the comment so it says empty names simply don't end in "O".

The sibling checks on `OpOtelKodu` in the other reservation paths change the same way. One of them currently uses `string.IsNullOrEmpty`, so its null handling needs a look. Tests should cover these cases:
- a name ending in "O" gets the "NO" arrival and departure transfer IDs;
- an empty name does not match;
- a lowercase "o" does not match;
- other names still fall through to the PRIV and area-code rules.